Embeddings from the Nomic embed text v1.5 model change depending on what else is in the batch. When texts of different lengths are embedded together, the shorter ones are padded, and the padding positions get averaged into their pooled vectors, so a text embedded alone and the same text embedded next to a longer one give different results. Padded positions should have no influence on a text's embedding. Only its real tokens, as given by its attention mask, should count. Embeddings then stay consistent no matter how texts are batched.

Right now `MeanPool` walks every sequence position for one batch entry, slices that position's hidden state out of `last_hidden_state`, and adds it into `acc` scaled by `1.0f / seqLen`. The comment says so directly: it is a running mean over every position, padded ones included. `seqLen` comes from the output tensor's shape, so it is the padded length of the whole batch, not the length of any one text. Whatever the model puts at padding positions goes straight into the pooled vector, and how much padding there is depends on the longest text in the batch. That explains the batch-dependent results.

The attention mask already exists where the batch is built: the embed path passes `attentionMask` into `InputsToOnnx`. It never reaches pooling, because `OutputsFromOnnx` only receives the ONNX outputs. So I need to thread the mask through. `OutputsFromOnnx` takes the full mask (probably `long[][]`, matching what `InputsToOnnx` takes, which I should confirm). It hands row `i` to `MeanPool` for batch index `i`. `MeanPool` then skips any position where the mask is 0. Reusing the mask the tokenizer path already built keeps pooling in agreement with what the model was told to attend to. The other option is to recover padding from token ids, for example by matching a pad id. That ties pooling to tokenizer details and could disagree with the mask. The call site in the embed method is the only other place that must change, since `OutputsFromOnnx` is private.

Skipping positions leaves the per-step scale at `1.0f / seqLen`. I want to look again at whether that factor still fits once masked positions are excluded. Padded rows stop contributing their values, but a constant scale only affects magnitude before `Normalize`. There are also edge cases. A mask row of all zeros would leave `acc` at zero, and `Normalize` on a zero vector needs a look. The mask row must be at least `seqLen` long, which should hold if it is the same array that was fed to the model. The strides computation inside the loop stays as it is; it is per-iteration work but not part of this fix.

A test should pin down batch independence. Embed a short text alone, then embed it together with a much longer text, and check that the two vectors for the short text match within a small tolerance. A second check that an unpadded single text still gives the same embedding as before would confirm the change only affects padded positions.